Starting the program with a project file path only records the path in the main window; the project is not opened. The named project should open on start, while arguments that carry command line options alone must not open any project.

Today ApplyArguments keeps the project path in ProjectFilePath, and the test pins exactly that: it starts with "-Debug" and "a.prj", then sends options alone and a path alone, and checks that neither drops the other. Now the main view model holds an open Project. So a path should go to the routine that opens the file, which reads it and probably reports a missing file with a message box. That message box does not load under Mono, so the test can no longer pass ApplyArguments a path such as "a.prj", which does not exist.

I pin the path where Parse returns it, checking that start[1] is "a.prj", and call ApplyArguments with a null path and the parsed options, so CommandLineOptions stays covered. The case that must not regress is options arriving alone: Project has to stay null and the options must become "-x". The old check that a path alone keeps the options needs a real file and a dialog, so it leaves this test.